When saving a GYSE record, the header is stored but the result of saving its line items is ignored. If the item save fails and returns no status, the method carries on as if everything worked. It should stop and report "Nem sikerült a mentés." so the user knows the save failed.

Right now the method saves the header, reads gyse.ID_GYFEL_GYSE, and calls SaveGYSETetel(sr, id_kezelo, gyse_id) without looking at what it returns. The comment even says so: the returned status is not checked. SaveGYSETetel probably catches its own errors inside its try and signals failure by returning null. Only the lookups outside that try, such as an unknown OEP_TTT, throw into the catch blocks further down. So a failure caught inside the item save passes silently, and the code goes on to build the process key from the id.

The smallest fix is to treat a null return as failure and return As.Cc("Nem sikerült a mentés.") at once. I would rather not throw here, because the catch blocks already give their own message. A direct return keeps the two failure paths apart and skips the process step that follows. The header is still already stored when this happens, and the early return does not change that. The comment should be updated to say that a null status now ends in this message. A test should stub SaveGYSETetel to return null and check that the method returns that message and does not go on to the process-key step. A second test should check that a non-null status still runs through as before.